When subtotals are computed for a single organizational unit, or for a whole unit tree, time-bank and flex-time account totals are not limited to that unit. They pick up rows from memberships in any unit, so the subtotals for one unit include balances that belong to other units. The subtotals should count time-bank and flex-time accounts only for memberships in the selected unit, or in the selected tree. These accounts should still ignore whether the membership is valid in the view period. Without this, per-unit balances come out wrong and can't be relied on.

In the single-unit branch there are two predicates. `subTotalsExceptionPredicate` keeps rows whose resource membership is partially valid during `QueryContext.ViewPeriod`, whose `Oid_OUId` matches `ResourceContext.OrganizationalUnitId.Value`, and whose account's `DefaultAccountTypeId` is neither `timeBankId` nor `flexTimeId`. `subTotalsPredicate` is meant to cover those two account types, but it only tests the account type. The full-tree branch has the same shape: its exception predicate restricts to the descendant hint from the organizational unit filter, and its time-bank/flex-time predicate restricts nothing but account type. The comment above the single-unit predicate even says these accounts are taken without the unit condition. That is the cause: any time-bank or flex-time row reaching the second totals query counts, whatever unit its membership is in.

What these accounts are meant to skip is the validity check. A balance carried on a membership that isn't valid in the view period should still count. That part stays. The fix is to add only the unit condition to `subTotalsPredicate`, using the same expression each branch already uses. In the single-unit branch that is the equality on `getResourceMembership(o).Oid_OUId`. In the tree branch it is `Oid_OUId.In(...DescendantHint)`. I considered reusing `accountFilter` or the exception predicate, but both bring `PartiallyValidDuring` back in, which would drop the out-of-period balances these accounts exist to keep. The account-type disjunction has to be wrapped in parentheses, because `&` binds tighter than `|`. Without them the unit check would apply to only one of the two types. I'm also rewording the single-unit comment so it says these accounts skip only the validity condition.

Edge cases: an employee with memberships in several units should have time-bank and flex-time rows counted only for the selected unit or its descendants. A membership in the unit that is outside the view period should still be counted. The other branches, such as the employee filter, are left alone. Whether they have the same gap probably deserves a separate look.

Tests should check these points. A time-bank row on a membership in another unit is excluded from the single-unit subtotals. Flex-time rows behave the same as time-bank rows. A row from a descendant unit is included in a tree query. A membership in the selected unit that isn't valid in the view period still contributes.